The inspector side of the reply assistant still calls older helpers for fetching the open mail, resolving a conversation id, building the template model, finding its forms item and activating its window. The rest of the add-in, including the inline-response code and the mail template handling, now goes through a single email service and renamed members. The inspector should use that same path. Then salutations, closings, recipient conversation notes, layout switching and window activation behave as they do for inline responses, and there is only one set of mail handling logic to maintain.

Today the inspector form gets its mail through a separate GetMailItem() call, even where the MailItem property already gives the same object. The recipient note save resolves the conversation id through GetRecipientConversationId, which takes both the property value and the local reference. BuildEmailTemplateModel asks the mail item whether it is TLS-encrypted and builds the EmailTemplateModel directly from that result. Before building the model it sets the culture through SetCultureInfo, and afterwards it hangs the mail item on the model with AttachContextObject. The layout switch reads the forms collection from HostForm, and activation goes through NativeMethods.SetActiveWindow. The sibling inspector code is moving to EmailService.GetClosingText, GetSalutationText and ReplaceTextInMailBody, so this file is out of step with it.

I am switching every one of these to the shared API. The mail comes from the MailItem property, and the conversation id comes from EmailService.GetConversationId on that one reference. The culture is set through mailMessage.Culture, and the model comes from EmailService.CreateEmailTemplateModel, with the mail item assigned through the model's MailItem property. The forms collection is read from Form, and activation uses WinAPI.SetActiveWindow. I am not keeping wrappers around the old helpers, because two paths for building a template model is exactly the drift I want to remove.

Some edge cases need care. The null check on mailItem before the note logic still applies, and the windowHandle != IntPtr.Zero guard before activation stays as it is. The local TLS check goes away, so whether the encryption state is still worked out somewhere needs a look inside CreateEmailTemplateModel. I also pass true for two flags there, which means the caller's includeMessageId no longer reaches the model directly. I need to confirm against the service what those flags mean before settling on them. The sibling code releases the reference it gets from MailItem in a finally block, so the property probably hands out a fresh COM reference each time. The model's disposal will then have to handle the reference I assign to it.

The old helpers still need to be removed or retargeted across the project. The renamed members Form and WinAPI also have to exist on the base class. A test should show that a recipient note is stored under the conversation id of the open mail. It should also show that the template model carries the mail item and the message culture. Finally, a layout change should find the mail forms item and write the setting only when the layout actually differs.